Building the key that identifies a network card (its description plus its MAC address in brackets) is spelled out by hand in several places: the configurator, the client UI and the tests. Those copies can drift apart and then stop matching. Callers should get a card's key in one consistent way.

Today NetworkConfigurator offers MakeNICKey(description, macAddress) and ConvertBytesToMACString. Every caller that holds a NetworkInterface repeats the same chain: take the Description, convert GetPhysicalAddress().GetAddressBytes() to a MAC string, then pass both to MakeNICKey. GetIPv4SubnetList does this inside its Where filter. The client UI does it when it finds target 2's card and when it fills the IP table. The tests keep a private Key helper for it. If one copy ever formats differently, lookups by key fail without any error.

I plan to add a public static GetNICKey(NetworkInterface) that wraps that chain. MakeNICKey stays public, because GetMACFromKey parses the same bracket format and other callers may still build a key from raw strings. I then point the filter, both UI sites and the tests at the new method, and drop the test-only Key helper. Behaviour should not change. The existing tests, which compare combo box items with the machine's card keys and select cards by key, should still pass unchanged as the check.